The guide-book config classes for enemies, floors and powers carry misleading local names that were copied across. The factory variable is called `attChoice` in all three. The Description loop names a child node `name` and its text node `internalName`. `Clone` also keeps a temporary it doesn't need. I want these read clearly and consistently, with behaviour left exactly as it is.

Right now `EnemyGuideBook.CreateFrom` builds an instance into a local called `attChoice`, loads it from the XML, and returns it. The name seems carried over from some attribute-choice type and says nothing about enemies. In `Load`, the loop over `xml.ChildNodes` calls each node `name`. When a node's `Name` is "Description", it loops over that node's children as `internalName` and assigns each one's `InnerText` to `description`, so the last child wins. Those names make it look as if strings are being iterated, not nodes. `Clone` serializes through `JsonMapper` into `returnObj` and then returns it straight away.

I'll rename these to `enemy`, `child` and `textNode`, and return the `JsonMapper.ToObject` result directly. The same pattern is in `FloorGuideBook` and `PowerGuideBook`, so they get the same treatment with `floor` and `power`. I'm deliberately leaving logic alone, including the redundant inner braces and the last-child-wins assignment, so the change stays purely cosmetic. Existing load tests, if there are any, should still pass unchanged. It would help to add a check that a Description with a single text child loads into `description`, and that `Clone` returns an equal copy.